When connecting to a device fails, the method still clears the stored primary password and throws an unauthorized error if the device reports a keyword without authorization. A failed connection should just return its error. The stored password should be left untouched, and the user should not be prompted for a password for the wrong reason.

In DeviceService, the method calls _communication.ConnectToDeviceAsync and then checks deviceInfo.KeywordSupported together with !deviceInfo.Authorized before it looks at createSessionResult. The existing comment even says so. When the session fails and the device also looks unauthorized, we call _currentDevice.SetPrimaryPassword(null) and throw UnauthorizedAccessException. The real failure, createSessionResult.Error, is never returned. The user loses a stored password and is asked for a keyword when the actual issue is the connection. The authorization state is probably not reliable at that point anyway.

The fix is to reorder the two checks. A failed session returns Result.Fail with its error first. Only after that does the keyword and authorization check run. I'm not changing how either check behaves on its own, and I'll update the comment to match. A test should cover a failed session combined with KeywordSupported and not Authorized. It should assert that a failed result carries the session error, that nothing is thrown, and that the primary password is not cleared. A second test should keep the successful-session, unauthorized case still throwing.